File uploads and file downloads through the REST handlers break when the web interface runs under Mono. A multipart upload, such as importing a language file, reaches the handler without its files. A handler that writes a file to the response itself makes the dispatcher try to cache a result that has no JSON. Both should work on Mono as they do elsewhere.

Today ReadHttpRequestData wraps HttpContext.Current.Request.InputStream in a StreamReader inside a using block. Disposing the reader also closes the input stream. Under Mono, Request.Files is read from that stream later, so multipart uploads fail once the body has been read as a string. I want to keep reading the body, so I will use the StreamReader overload with leaveOpen set to true. That overload also needs an encoding, a detect-BOM flag and a buffer size, so I pass UTF8, true and 1024.

The other problem is the caching branch. It calls UriCacheDependency.PutResourceHandlerResult whenever the status is OK. A handler that streams a file and calls Response.End does not abort the request under Mono, so control comes back here with an OK result whose JsonResourceRepresentation is null. I will add a null check on that field and not try to make Response.End behave differently. Tests should upload a language XML and read the Errors list in the reply rather than the status, since the handler base apparently answers 400 even when there are no errors. They should also download the file as CSV and get 200.